The shared application library's types now live under the namespace `tpv`, not `App`. The forms still import and fully qualify `App`, so references like `App.App.LogonName`, `App.Translate` and `App.AdoSQLite` no longer resolve and the project won't build. All these forms need to point at the `tpv` namespace so they compile again. The audit fields, such as logon name, machine and user, must be recorded exactly as before.

In `RecordEditForm3` the file imports `App`. In both the insert path and the transactional update path it writes the logon parameter from `App.App.LogonName`, next to `DateTime.Now`, `Environment.MachineName` and `Environment.UserName`. The shared types now sit under `tpv`, so the import and the qualified name both have to change. A `using tpv;` alone won't fix `App.App.LogonName`, because the first `App` is the namespace qualifier that no longer exists. I'll write `tpv.App.LogonName`, which keeps the class name `App` and swaps only the namespace. The parameter keys, the `ExecuteCommand` / `ExcecuteCommandTransaction` calls and the `ConfirmTransaction` call stay as they are.

This is a mechanical rename across many files: `EntryEditForm`, `EntryEditForm3`, `AttachmentForm`, `RecordListForm2` (including its base class `frmBaseFiltered`), `CheckFilterDialog`, `CalculationForm` and the `tpv_m` code. In `CalculationForm` I'll also drop the `ExpandableGridView` import. I still need to search for any remaining `App.` qualifiers that would break the build. The best check is a clean build, plus one save per form to confirm the logon column still holds the current user.